The guild battle info screen shows the wrong toasts. It checks for result codes that no longer match what the server returns for "outside guild contents time" and "guild missing or invalid". Those cases fall through to the generic handling, so players don't see the intended UiText_411, UiText_412 and UiText_414 messages.

In GarmunBattleInfo, two response handlers branch on `Response.Result.GUILD_BATTLE_DAY_NOT_MATCH` for the time-window case. One of them also branches on `NO_GUILD` for the missing-guild case. The server now consolidates these outcomes. Across the guild screens, time-window failures come back as `GUILD_CONTENTS_TIME_ERROR` and missing or invalid guild failures as `JOIN_GUILD_INVALID`. The old comparisons never match, so the specific toasts never appear. I'm swapping the enum values in each branch so that it maps to the codes the server actually sends. The other guild screens are being updated the same way.

The message keys and the bodies of each branch stay the same. Only the conditions change. The first handler's `JOIN_GUILD_INVALID` branch keeps whatever follow-up it already does after the UiText_412 toast. A test should feed each handler a response carrying `GUILD_CONTENTS_TIME_ERROR` and assert that the right toast appears: UiText_411 in the first handler and UiText_414 in the battle-map one. It should also check that `JOIN_GUILD_INVALID` yields UiText_412. Any other result codes these handlers compare against still need a look against the current enum.